In the office scene, every job's start button appears as soon as no other job is running, even when the job needs a higher level than the player has. Clicking it starts the job and sends the workStart request anyway. A job above the player's level should neither show its start button nor start when clicked.

Right now JobSlot shows startWorkButton whenever Office.hasActiveWork is false. OnStartWorkClick also only bails out when a job is active, and otherwise calls Office.StartWork and sends workStart with job.id. Nothing compares job.level with the player's level, so a locked job looks startable and can be started. I want the visibility and the click guard to follow one rule, so I'll pull it into a small CanStart helper: no active work, and job.level less than or equal to Singleton<User>.instance.playerData.level. The button then hides for locked jobs, and a stray click, for example from a button whose state hasn't been refreshed yet, still does nothing. A job exactly at the player's level stays allowed. I also need to fix the class comment, because the start button now depends on level as well.

Tests should cover a job one level above the player: its button is hidden, and clicking sends no request and starts no work. A job at the player's level should still be able to start.